The "Não renomear o arquivo após a importação" option (setting ImpRegRenomear) in the punch-file import works backwards. Ticking it to keep the original file name after import has the opposite effect. Users who rely on the file staying in place, or on it being marked as ".importado", get the wrong result. The option should do what its label says, and cancellation should still leave the file untouched.

ImportarArquivo takes a Boolean named Renomear. After all lines are processed, it moves the file to Arquivo & ".importado" when Renomear is true and the import was not cancelled, deleting any existing ".importado" first. The UI checkbox and the ImpRegRenomear setting express the negative, "do not rename". That value is probably passed straight through as Renomear, which would produce exactly the inversion users see. I could negate it at each call site. Instead I'll make the function speak the same language as the option: rename the parameter to NaoRenomear and rename only when it is false and m_cancelar is not set. The caller can then hand over the checkbox value as it is, and the doc comment can point to the option and setting by name.

Changing the meaning of a positional Boolean is risky. Every caller of ImportarArquivo still needs a look. Any that already invert the checkbox would start renaming on the wrong side again. Callers using the named form Renomear:= will fail to compile, which is useful because it flags them. Scheduled or automatic imports that read ImpRegRenomear must follow the same rule.

Tests should pin down three cases. With NaoRenomear false, the file is moved to ".importado" and any stale ".importado" is replaced. With NaoRenomear true, the original file stays where it is. A cancelled import never renames.